When no project is open, querying whether the "down size room height" command or the zoom-to-fit-rooms command can execute fails, because both read the current project unconditionally. Both checks should simply report the command as unavailable whenever no project is open.

DownSizeRoomHeightCanExecuted grabs Project.Current.VContainer on its first line, before it checks Project.IsCurrent, and the comment there admits it assumes Current is always usable. When the command is queried with no project open, that access happens anyway, probably throwing or yielding nothing usable. The zoom check has the same problem: after confirming the page has an OwnerContainer, it goes straight to Project.Current.RoomContainer.Items.Any() with no IsCurrent guard.

I keep both methods' structure and just guard the reads. In the first, I set container to Project.Current.VContainer only when IsCurrent is true and to null otherwise. The later logic already sits under an IsCurrent check, so it shouldn't see the null container in that case, but I should confirm nothing else in the method touches container outside that block. In the second, I add IsCurrent before the room lookup so && short-circuits. Tests should call both methods with no project open and expect false rather than an exception, and confirm the results are unchanged with a project open.